On the Pantheon product stock page, the grid can fire its first data request before the access token has been fetched. That request then goes out without the Authorization header and with a null Url, so the first load can fail or come back empty. The grid should not make any request until the token and the API address are ready, so that even its first load is authorized and correct.

Right now BuildRenderTree always builds the SfGrid with its SfDataManager. It passes HeaderData and ApiAddNewSettingsUrl straight through. OnInitializedAsync fills HeaderData with the bearer token only after an await, and the existing comment says plainly that the first render can get an empty dictionary and a null Url. Blazor renders once before that await completes, and the grid's UrlAdaptor probably sends its first paging request then. So the request lacks the header and has no address. The fix I'm choosing is to skip rendering the grid entirely until initialization has passed the token step. I'll add a private bool that is set at the end of OnInitializedAsync, and BuildRenderTree will return early while it is false. Trying to refresh the grid after the token arrives would still leave that first bad request in place. Holding back the render avoids it.

The flag goes after the token block, not inside it. If there is no token, the grid still renders once the await is done instead of staying blank. I also need to update the SfDataManager comment to describe the new ordering. A test should check that nothing renders before initialization finishes, and that the grid's first request carries the Authorization header and a non-null Url.